When CombineMesh splits a long list of meshes into chunks, a chunk can end up with more vertices than 16-bit indices can address. The mesh that pushes the total over the limit still goes into that chunk. Every combined chunk should stay within the limit, and the tests should check this.

Right now CombineMesh adds each mesh's vertexCount to curVertexCount and only afterwards checks `curVertexCount >= 64000`. The mesh that crosses the line has already joined the current chunk, so a chunk can go past 64000, even over the 16-bit index range. With a 60000-vertex mesh followed by a 6000-vertex one, both land in a single 66000-vertex chunk. The fix is to look ahead: after adding a mesh, close the chunk if the next mesh would take it past 64000. Lowering the threshold would still leave an overshoot for large meshes, so a threshold change doesn't fix it.

Edge cases: the last element has no next mesh, so the look-ahead needs an `i + 1 < list.Count` guard. A single mesh already over the limit still gets a chunk of its own. The test should combine meshes of 60000 and 6000 vertices under a new parent and check that the child chunks have exactly 60000 and 6000 vertices, in that order.